The template-cloning routine that copies event allocation components and chassis from one template to another is hard to read. An unused `CalendarEventList` is created and never touched. The tuple returned by `EventAllocationComponents.GetAllToClone` is unpacked into oddly named variables and then copied into a second pair of names that mean the same thing. Readers have to work out which name refers to what. The routine should be tidied so each collection has one clear, descriptive name and nothing dead remains, with cloning behaviour left exactly as it is.

The method returns early on some condition and then works out `raceFormulaId`. It calls `EventAllocationComponents.GetAllToClone(cloneThisTemplate.Id, raceFormulaId)` and deconstructs the result into `llAllocationComponents` and `lAllocationChassisList`. Those are then assigned straight to `lfNew` and `lChassisAllocationList`. Only the second pair is used later, in the loop over `matchResult.Matches`. There it is used to find the source component by `AllocationItemId`, the source chassis by `EventAllocationChassisId`, and later the old component to copy. The `chassis` variable of type `CalendarEventList` is built before all of this and never used. So I see two layers of names for the same two references, plus one dead allocation. The name `lfNew` is also misleading, because it holds the source template's components, not new ones.

I'll deconstruct directly into `allocationComponents` and `allocationChassisList` and drop the alias assignments. Every `FirstOrDefault` lookup in the loop will point at the new names. I'll also delete `chassis`. Renaming the aliases and keeping the copies would be the other option, but the copies add nothing: they are the same references, not defensive clones. Removing `chassis` is safe because nothing reads it and creating it probably has no side effects worth keeping, though I'll check its constructor to be sure.

Nothing else in the method needs to change. The matching, the chassis lookup and the construction of `new EventAllocationComponent(oldAllocationComponent)` stay as they are. `raceFormulaId` guards `cloneThisTemplate` against null, yet the next call dereferences `cloneThisTemplate.Id` without that guard. That inconsistency is outside this tidy-up and probably deserves its own look. A test should clone a template that has matched items and check that the resulting components and chassis ids are identical before and after the cleanup.